The race tests start a race by setting the game's globals by hand and loading the racing scene directly. A player never starts one that way. A fault in the menu path, or in how the racing scene builds itself after the menu loads it, would go unnoticed. The tests should start career and quick races the way a player does, from the menu, and confirm the race scene is reached.

Today the Race helper calls GameData.loadData and MotoData.init itself. It then fills in GlobalData: race type, level, track, play method, laps and game state. It creates a CytarenSdk object if none exists, calls Loading.loadLevel("Racing") and steps one frame. This copies what the menu is supposed to do, so the tests check my copy rather than the menu. I want the helper to drive the menu instead with game.Do. It taps TapToStart and waits, then goes either through btQuickGame, scrolling to the first track, or through btCareer, scrolling to the level, tapping NextBtn and, for career, btStart. Afterwards it asserts that Engine.loadedScene is Host.Racing, so a broken menu path fails right there and not somewhere obscure later. The save has to allow the choice. The quick race opens on the second moto, so I mark moto 1 as bought. For career I unlock the requested level with GameData.setIsLevelUnlock.

Because the scene is now reached through the real load, the racing scene has to build itself on its own. GameController does its set-up in Awake. SceneLoader runs load in its own Awake and then initialises UIPlay and UIBikerShow. So SceneLoader must wake after GameController and the screens, and RacingScene creates it after them. The camera code and the velocity reset in MotorController need another look, because the riders may not exist yet when those run. A DecorTests case that uses a bare GameController probably needs that controller disabled.